The Microsoft Fabric provider doesn't use the injected proxy HTTP client factory for all of its traffic. The token sign-in, the Fabric REST client and the Power BI probe client each build their own proxy handler. So a test that swaps in a fake factory can't intercept sign-in or Fabric calls, and the provider can't be tested end to end. All of its HTTP traffic should go through the factory it is given.

Today the constructor takes `_client` from `clientFactory.GetClient`. Everything else bypasses the factory. `MicrosoftFabricTokenProvider` gets the raw proxy host and port and, only when a host is set, builds its own `AzureHttpClientWithProxyFactory` for MSAL. The Fabric client wraps a handler from the static `ProxyHttpClientFactory.GetHandler`. `CreatePowerBiProbeClient` calls that same static method again. A fake `IProxyHttpClientFactory` therefore only sees part of the requests, and sign-in goes straight to the real identity endpoint.

I'll make `GetHandler` an instance member on `IProxyHttpClientFactory`. The constructor asks the injected factory for the handler once and stores it in a `_proxyHandler` field. Both the Fabric auth handler and the probe client reuse that field. Both clients are still created with disposeHandler false, so they don't dispose the shared handler. The token provider will take `_client` and pass it to MSAL through the Power BI `AzureHttpClientWithProxyFactory`, the same way Power BI does. That also removes the "only when a proxy host is set" branch. Sign-in now always uses the provider's client, whatever the proxy settings.

Every test fake implementing the interface needs a `GetHandler` method. A provider-level test should serve sign-in, scanner and Fabric admin endpoints through one fake handler. It should check that the scan result, items and workspaces message types are all written without error.